Copying display settings with `Copy` should leave the target subscribed exactly once to the source's shared input stream, and detached from its old one. Today `Copy` does its own unsubscribe-and-assign before calling the setter. That duplicates the setter's job and can fail or misbehave when the current stream is unset.

Right now `Copy` removes `OnInputAnalogStreamEvtEntities` from the current `InputAnalogStream` by hand and assigns `source.InputAnalogStream` to the property. Only then does it call `SetInputAnalogStream(this.InputAnalogStream)`. The comment says that setter already subscribes once and replaces any earlier handler. So `Copy` does the detach twice, once itself and once through the setter. By the time the setter runs, it is handed the stream that is already stored, so whatever old-versus-new handling it has probably sees no change. The manual `-=` also dereferences `InputAnalogStream` directly, which throws if it is null. I still need to check how the setter itself treats null.

The fix is to pass `source.InputAnalogStream` straight to `SetInputAnalogStream` and let it own unsubscribing, assigning and raising `EvtAnalogEntities` while `Notify` is still false. I prefer this to keeping the manual detach and adding a null guard, because that would leave two places managing one subscription. The segment settings `Copy` follows the same pattern with `InputSegmentStream` and `SetInputSegmentStream`, and needs the same change.

Tests should cover three cases:
- After `Copy`, one stream event reaches the handler exactly once, and the old stream no longer reaches it.
- Copying when source and target already share the same stream does not double-subscribe.
- Copying into an object whose stream is unset does not throw.